The part of the results screen that counts selected Outlook findings is out of step with the result classes. It reads the selection flag on passwords, credit cards, social security numbers and telephone numbers under a name that no longer matches what those classes expose, and it cannot resolve the shared enums it uses. The password branch of its sub-scan switch is also keyed on the wrong scan type, so it never runs for passwords. The code should build again and give a correct count of removable, selected Outlook findings across all four categories.

This getter does two things. First it switches on oInnerMainSubScan and, for the active category, runs a Where/All over that category's entry in dicOutlookResult. Then it adds up, for Passwords, CreditCard, SocialSecurity and Telephone, the items whose eRemove is CanBeSelected and whose selection flag is true. A category is skipped when dicOutlookResult has no key for it. Selected items that are not CanBeSelected are left out of the total, as the comment says.

Three separate problems sit in here. The selection flag is read as SelectedState, but the result types are being unified on one boolean, bIsSelected. The other call sites are moving to it from bStatusSelected_ub, IsChecked and bSelected, so SelectedState probably no longer resolves on cPassword, cCreditCard, cSocialSecurity or cTelephone. The second problem is the using directive for GalriTo.cEnumsAll. It is written as a plain namespace import, but cEnumsAll is a type; another file imports it statically. So the unqualified eOptionallyAvailableResult and eRemove in the lambdas have nothing to bind to. The third problem is the first case label, WebEmailPolitings. Its body checks for and reads the Passwords entry. That label looks like a mistake: when the active sub-scan is Passwords, no case matches.

For the flag, I'll rename every read to bIsSelected. I could add a SelectedState alias property on each class instead. But that would keep the very split between names that the other call sites are removing, and each class would carry two names for one value. For the enums, I'll switch to a static import of GalriTo.cEnumsAll. Fully qualifying every enum use inside the long LINQ lines would also work, but it makes them harder to read, and the static form matches the other file. The references that already spell out GalriTo.cEnumsAll.eBaseSubScanType or cEnumsAll.eBaseSubScanType should still resolve after that change. For the switch, I'll change the label to Passwords so it matches the key its body uses.

The filters themselves stay as they are: the same eOptionallyAvailableResult condition in the switch, and the same eRemove == CanBeSelected plus selected test in the count. Only the property name inside them changes, so behaviour for credit cards, social security numbers and telephones should be unchanged once the code builds. Casting still assumes each dictionary entry holds only the matching type. I won't touch that.

Some of this has to move together. Each of the four result classes must actually expose bIsSelected, and the rest of the project must stop using SelectedState, so a project-wide search for the old name is needed before building. I should also check whether any other file still imports cEnumsAll as a namespace, or still refers to WebEmailPolitings, and whether that enum member should exist at all.

A test should fill dicOutlookResult with each of the four categories. Each category should mix selected and unselected items, and removable items with ones whose eRemove is not CanBeSelected. The test should assert that the getter returns exactly the number of items that are both selected and removable. A second case should leave some keys out and confirm that those categories add nothing. A third should set the inner sub-scan to Passwords and check that the password case now runs without error. Toggling an item's flag through the shared property and seeing the count change would confirm that this getter reads the same flag the selection code writes.